The code that places the on-screen FPS/version text beside the camera reaches the camera controller's position, axes and rotation through a redundant extra transform lookup on every refresh. The placement should stay exactly the same, but the code should be simpler and avoid the needless per-frame overhead.

Every time the FPS text refreshes, it is placed at the camera controller's position offset by 20 along its right axis, 40 along up and 100 along forward, and it copies the controller's rotation. Each of these values goes through `HVRLayoutCore.m_CamCtrObj.transform`. Since nothing else needs to change for the direct form to compile, `m_CamCtrObj` is probably already a Transform, which I still need to confirm. If so, the `.transform` hop goes back to the same Transform through a property getter, five times per refresh in a loop that runs every frame.

I'm reading `position`, `right`, `up`, `forward` and `rotation` directly from `m_CamCtrObj`. The offsets, the text content and the existing comment about the unstable glasses making the text shake all stay as they are. Because the result resolves to the same Transform, a check only needs to show that the text still lands at the same offset and orientation relative to the camera.